When the display configuration changes after startup (a monitor is added, removed or rearranged), wallpapers are not restored. Only the selected display and device info are refreshed. Wallpapers should be restored for every display-change reason, so they stay correct without restarting the app.

Today the display-change handler picks the selected display: the saved one if it is still in the monitor list, otherwise the primary. It saves settings and then calls StartRestoreWallapersAsync, but only when reason equals DisplayChangedReason.FromInit. Every other reason falls through to UpdateDisplayDevice alone. Any running wallpaper is left as it was, possibly on a monitor that no longer exists or at a stale layout. The gate lives in the caller, so the restore routine itself never sees the other reasons.

I want to drop the FromInit check and always pass reason and reasonText through, letting the restore decide how to close existing wallpapers and what to record. That means StartRestoreWallapersAsync probably needs a look to handle non-init reasons, for example closing current wallpapers first rather than assuming a clean start. Keeping a list of allowed reasons here would just move the same limit around. A test should cover a non-init reason triggering a restore, with UpdateDisplayDevice still running afterward.